The HTML editor library is hard to read in places. It is full of throwaway local names like `tb`, `o`, `loc`, `c` and `cc`, and it repeats casts to types the values already have, such as casting a string result back to string or an int back to int. This makes the editing and table code harder to follow and review. I want these spots tidied so the intent is clear from the names alone, with no change at all to what the editor does at runtime.

In the text-range fallback, the body is cast to `IHTMLBodyElement` and stored as `tb`. The code then casts the result of `createTextRange()` to `IHTMLTxtRange`, which is probably already its declared return type, so that second cast adds nothing. I'll rename `tb` to `body` and drop the cast. In the table-insert dialog handler, the loop counters `c` and `cc` hide that they walk rows and columns, so they become `row` and `column`.

Two spots hold a value in a temporary only to use it once. `ExecuteCommandRange(string, object)` keeps `range` just to pass it on. The design-mode setup stores `DomDocument` in `o` before casting it. I'll inline both. `GetTextRange()` is still called exactly once, in the same order, so there is no change in behaviour.

Other files in the library get the same treatment. `loc` becomes `firstRow` in the row-insert code. The `(string)` casts around conditional expressions whose branches are already `ToString()` or null go away in the table and image property readers. The `(int)` casts on `maxWidth` and `maxHeight` in the resize code go away too, which only works if those are already ints; I need to check that. Nothing here should alter output. A test should pin that a 2×3 insert still produces a bordered table with two rows of three empty cells, and that zero rows still gives an empty table. It should also check that missing width, height and align attributes still come through as null and leave `Align` at None.